The Map scene setup builds the camera and canvas before the shared services, such as the references, sounds, panel controller and cross-promotion, exist. Components on the canvas, like the promotion popup, then look up services that are not awake yet. The scene should start with every service available to them.

Today Map() calls CameraAndCanvas(8) as its very first step. Only after that does it create References(), Sounds("Click"), the PanelController, the CrossPromotion object and the other services. The comment I'm adding explains the problem: the canvas's popup asks for those services when it wakes. If the canvas exists first, that lookup can run before the services are awake. So the cause is creation order, not anything inside the services themselves.

The fix is to move the CameraAndCanvas(8) call down. It goes after the CrossPromotion is set up with its RecivedTexture and RecivedPackageId, and just before CrossPromotionAd and the Map object, which are parented to the canvas. Everything that needs canvas stays after it. The other option would be to defer the lookups inside the components, but changing the order in the scene builder is much smaller. The new MapTests load "Map" and click CrossPromotionAd OnClickExit, so the popup has to come up cleanly with its services present.